When a vocabulary term arrives for a level type such as "CargoNivel", the consumer creates the level but also creates a stray role (Cargo) with the level's code and name, because the type name contains the role keyword too. Level terms should create only the level. Separately, looking up an existing record by code breaks on SQL Server whenever the code is not purely numeric. Any customer code, numeric or not, should resolve cleanly, so imports with alphanumeric codes don't fail.

The handler decides what to create with a series of independent ifs, each matching a keyword against message.Tipo case-insensitively. That is deliberate, since a Tipo can legitimately name several things. But "CargoNivel" matches both "cargo" and "nivel", so CreateRole runs alongside CreateLevel, and a bogus Cargo row appears carrying the level's code. The narrowest fix keeps the independent-if structure and excludes the role when the level keyword is present. Turning the chain into an else-if would break types that are meant to trigger several creators. I also update the comment so the exception is explained where it lives.

The second problem is in the lookup that returns an Id from the given table by customer code within a company. It compares Id to CONVERT(BIGINT, @customerId) OR IdentificadorCliente to the code. SQL Server raises a conversion error as soon as the code holds anything but digits, so an alphanumeric code fails the whole query instead of just missing on Id. I guard the conversion with a CASE that converts only when @customerId NOT LIKE '%[^0-9]%', meaning no non-digit character. Otherwise the CASE yields NULL, the Id comparison is simply not true, and the IdentificadorCliente branch still matches. I prefer this to TRY_CONVERT because it relies only on plain LIKE and CASE. That probably keeps the query usable on the test database too, but that still needs a look.

The test should send a "CargoNivel" term and assert two things. The level and its translation exist under the level tables with the expected name. No Cargo row carries that code. The existing role assertions and the no-INSERT-on-repeat check should keep passing.